The constructor hook for BrainShader names the Color type in its GetConstructor lookup as plain Microsoft.Xna.Framework.Color. Everything else in the same expression is written with global::. A namespace or type named Microsoft nested inside the hook's namespace could capture that name, and the file would then fail to compile or bind to the wrong type. All type references in the hook should be fully global-qualified, like the rest of the generated hooks.

Today the add and remove accessors of BrainShader's ctor event call HookEndpointManager.Add and Remove. Each passes the result of GetConstructor with Public, NonPublic and Instance flags and a type array of two Color entries. The MonoMod, System.Reflection and Terraria names in those calls already carry global::. Only the two typeof(Microsoft.Xna.Framework.Color) entries do not. The hook sits in its own namespace, so an unqualified Microsoft is resolved from the enclosing scopes first. Any Microsoft namespace or type nearer than the global root would hijack it. The DeathShader and DD2Shader hooks have the same gap, and UnderworldShader and TwinsShader lack global:: on MonoMod and System. I fix these together so the generated hooks use one qualification style.

The fix is only to prefix global:: to both Color references in add and in remove. I keep the two lookups textually identical. The comment notes that the constructor must take the two Color parameters in this order, and that a reordered or extended constructor is not found. I leave the collection-expression array syntax alone and change no flags or parameter order. Behaviour is otherwise unchanged. A useful test compiles these hooks inside a scope that defines its own Microsoft namespace. It then checks that attaching and detaching the BrainShader ctor hook still resolves a non-null two-Color constructor.